Converting a date that falls between two bar times into a fractional bar index gives the wrong answer unless the date is near the end of the data. The interpolation always uses the last two bars, so dates between earlier bars land near the end of the chart. The index should come from the two bars on either side of the date.

When the search finds no exact bar time, the code falls through to an interpolation. That interpolation fixes the neighbor index l at data.Count - 2 and reads ltime and ntime from the last two TickBar entries, whatever the date is. For a date between two early bars, (date - ntime) is clamped to zero by Math.Max. The result is then about data.Count - 1.5, which is near the end of the data and not near the date. The search already leaves `right` pointing at the lower bar of the interval, so the fix is to use it.

I set l to Math.Min(right, data.Count - 2) and read the two times from l and l + 1. The cap keeps dates past the last bar on the old last-two-bars path and keeps l + 1 in range. I still need to check that `right` can never be negative here, for example for a date before the first bar. With fewer than two bars this path still throws. A test should check that a date halfway between two middle bars gives their lower index plus 1.0, and that a date past the end still uses the last two bars. The comment wording also needs updating.